When an alien missile explodes, its shrapnel appears at the world origin instead of where the missile blew up. It also has no rotation, and it does not have the starting size and growth that other debris gets. Alien missile explosions should scatter their debris from the missile's own position and orientation, at a visible size that grows the way an explosion should. As things stand these blasts look detached from the fight.

Shrapnel resolves its placement through SelectedPosition and a matching rotation getter. Both walk a fixed chain of owners: game player, tracking missile, laser beam, then NPC. The first owner that is set wins, and if none is set they fall back to Vector3.Zero. The alien-missile constructor stores MyAlienMissile, but neither getter ever checks it. So an alien missile's debris always resolves to the origin with zero rotation, and the doc comment openly admits this. That same constructor also leaves MyScale and MyScalocity unset, so the pieces probably start and stay tiny.

I'll add MyAlienMissile as a final branch in both getters, returning its CurrentPosition and CurrentRotation. I'll also update the comment so the order reads player, tracking missile, laser, NPC, then alien missile. I'm appending it rather than reordering because a shrapnel object is built with a single owner, so the position in the chain barely matters, and keeping the existing priority avoids disturbing other owners. In the alien-missile constructor I'll set MyScale to 5 and MyScalocity to 20. The existing NPC branch still dereferences MyPathPointManager without a check, and I'm leaving that alone. A test should build alien-missile shrapnel and assert that its position and rotation follow the missile, not the origin, and that scale and scalocity start at the new values.